The update-file exclusion filter uses framework APIs that are probably missing on an older target the shared core library must now also build for. That blocks the library from compiling there. The filter needs to build on that target while behaving exactly as it does today. Pattern parsing, comment and blank-line handling, case-insensitive de-duplication and wildcard matching must not change.

`ParsePatterns` splits on CR, LF and ';' using `RemoveEmptyEntries | TrimEntries`. `WildcardMatch` escapes the pattern and swaps the escaped `*` and `?` using `Replace` overloads that take a `StringComparison`. My guess is that these two APIs are what the older target lacks; I still need to confirm that against its API surface. `StartsWith(char)` and the regex timeout overload stay as they are, so I should also check that they exist there.

To match the old behaviour, I split with only `RemoveEmptyEntries` and then trim each piece myself. An entry made only of spaces now survives the split as an empty string after trimming. The existing `IsNullOrWhiteSpace` check already drops it, so the result is the same. The comment check runs after trimming, as before, so an indented "#" line is still skipped. For `WildcardMatch`, plain two-argument `Replace` is ordinal, so dropping the comparison changes nothing. A conditional-compilation branch would also work, but it would leave two code paths to keep in step for no gain.

Tests should cover padded patterns, whitespace-only segments between semicolons, indented comments, duplicates that differ only in case, and a literal '.' next to '*' and '?'.